The installer's end screen and its event handling still use "Outlook" in identifiers: the launch checkbox, the event and its raise method, and the helper that closes running instances. The product launched and closed is the main application, "EvtaZo Connector for Scanners", so these names mislead. Rename them to describe the main application without changing installer behaviour.

Today the end view has a checkbox, ChBIsOpenOutlook, whose click handler calls InstallEventHandler.IsOpenOutlookFunction. The finish button passes the checkbox state to ExitFunction. The main window subscribes to IsOpenOutlookEvent to set _isNeedOpenMainApplication, and it unchecks and collapses the checkbox after an uninstall. CloseOutlook kills the cached "EvtaZo Connector for Scanners" processes. The field and ConfirmCloseMainApplicationBeforeAction already say "main application", so the Outlook names are the odd ones out. I plan a pure rename to IsOpenMainApplication and CloseMainApplication across the event class, the end view and the main window, and I will fix the comments that mention the old names.

The checkbox name also lives in the XAML: its x:Name and its Click handler both have to change there too, or the build breaks or the wiring is lost. I am leaving the resource key KEY_INSTALL_AUTO_OPEN_OUTLOOK alone, because renaming it would mean touching the localisation files. A test, or a manual check, should confirm the checkbox is still checked by default, that unchecking it before Finish or before closing with X stops the app from launching, and that it stays hidden after an uninstall.